The main menu keeps its game title ("BARIS2" in English, "Барыш2" in Russian) in a field whose name points to an unrelated FPS kit, not to the game's title. Anyone reading or localizing the menu is misled. The field's name should describe what it actually holds.

In MainMenu, the string field fpskit holds the game's name. It is drawn centered at the top of the screen through GUI.Label using the Textz style. It is also reassigned in the two language-switch blocks: "BARIS2" for English and "Барыш2" for Russian. The value is plainly the menu title, so the name fpskit is probably left over from a template and only confuses readers. Renaming it to title makes its role obvious next to back and saythanx.

This is a pure rename. The initializer, the label call and both localization assignments all have to change together, or the class won't compile. The displayed text, its position and the language switching stay as they are. Because the field is private, nothing outside the class should refer to it, though a quick project search is cheap. A check should confirm that the menu still shows the right title in each language.